The family compatibility matrix PDF exporter doesn't build. Its calls to the shared BramerelToolPdf.Body cell helper use option names like `centered:` and `strong:`, which the shared helper doesn't appear to accept. The other tool exporters are being moved onto one set of option names for that helper. This exporter needs to use the same names so the project compiles. The member list and matrix should render exactly as intended: centred numbers and scores, bold names, the same padding and the same backgrounds.

The exporter draws two tables through BramerelToolPdf.Body. The member table has a row number, a display name and a gender label, and odd indexes get the washi background. The matrix has a grey "―" on the diagonal and a white cell with the family score and band everywhere else. Every call passes formatting as named arguments: `centered: true`, `strong: true` and `pad:`. The other tool exporters call the same helper with `bold:`, `center:` and `pad:`, and the techo exporter is moving from `paddingV:` to `pad:`. So the helper's parameters are probably `bold`, `center` and `pad`. The names `centered` and `strong` then don't resolve, and that is why this file fails to compile.

I could add alias parameters or an overload to the helper that accept the old names. That would keep two vocabularies for the same options across every exporter, and the next mismatch would be just as easy to write. Renaming the arguments at the call sites keeps one helper signature and one style. The calls use named arguments, so position is not an issue. The values stay the same: the numeric pad values, the backgrounds and the font sizes. The change is only the names. `centered` becomes `center` and `strong` becomes `bold`.

I still need to check that no other exporter in the project uses `centered`, `strong` or `paddingV` with this helper. I also need to confirm that `pad` accepts the integer literals passed here. A test should export a small family, for example three members. It should check that the PDF is produced and that the page count is sensible. It should also confirm the diagonal cells and the striped second row still come out, so the renaming has not quietly dropped centring or bolding.